The print/layout dialog in the map editor has three small problems. Typing a non-numeric or half-entered value into the map height or width box throws a conversion exception. Choosing a new printer leaves the previously held printer object undisposed. Each preview redraw creates a Graphics object that is never released. The dialog should ignore bad input and free these resources instead of leaking them.

Today textEdit_HeightWidth_EditValueChanged calls Convert.ToDouble on textEdit_MapHeight.Text and textEdit_MapWidth.Text whenever either value changes while isUpdating is false. While the user is typing, the text can be empty or partial, such as a lone minus sign or a stray letter, so this throws before isUpdating is reset. I'll parse both values with double.TryParse, and go ahead with the recalculation and the GetLayoutSizeIndex preset selection only when isUpdating is false and both parses succeed. When input is bad the handler just does nothing, and the last valid state stays in place. Wrapping the existing code in try/catch would also stop the crash, but it would hide other failures and could leave isUpdating stuck.

In the printer-selection path, a new Printer is created and assigned to this.printer, and the old instance is simply dropped. I'll dispose the previous one before reassigning, after InitPrinter has run, because InitPrinter takes the current printer as an argument. I should check that nothing else still holds a reference to the old printer. DrawPreview gets its Graphics from Graphics.FromHwnd and never disposes it, and its catch block swallows everything. I'll declare the variable outside the try and dispose it in a finally so it is released whether drawing succeeds or fails. Tests should cover empty, partial and non-numeric size text without an exception, valid text still selecting the matching preset, and repeated printer changes and redraws.